The permission tests cannot render the repository's permission pages. Its views, such as the table searching and paging partials, do not compile or register for the test host. We want the x_PackagePermissions page to render in a test, so tests can check the users it lists and not just the permission checks behind it.

Right now the generated view class for the table searching partial carries no RazorCompiledItem assembly attribute. Without that attribute, a CompiledRazorAssemblyPart probably cannot find the view. The class also imports Calvovia.AspNetCore.Helpers through the _ViewImports block, a namespace these views probably no longer need. The paging partial needs the same registration attribute, plus X.PagedList.Mvc.Core so the pager helper resolves. In turn, PagedResult<T> has to implement X.PagedList.IPagedList<T>, and TableSetupData needs a string indexer, because the partials read parts like setup["Searching"]. ModelClaimFlag also gains Access as an alias for Read, since the package path links to it.

The views live in the program's assembly, which is not the test run's entry assembly. So the fixture adds a CompiledRazorAssemblyPart for that assembly instead of relying on discovery. The test should render x_PackagePermissions and check that "reader" appears. It should also check through TreeData that read on one package does not leak to the package beside it.